VETSQLRule85 still uses the old rule metadata. By default it is filed as Compliance with Error impact under the SQL language, and its match type defaults to Contains. Its classification should match the current scheme the sibling SQL rules are moving to, so reports group and rank it consistently with them.

Right now the parameterless constructor of VETSQLRule85 chains to the full constructor with VERuleType.Compliance, VERuleImpactLevel.Error and VELanguage.SQL. The full constructor's matchType defaults to VEMatchType.Contains. The rule engine is moving its rules onto a single vocabulary: Maintainability, Major, SqlServer for T-SQL rules, and Text as the default match type. Rules 86, 48, 49 and 46 are getting the same treatment. I change the default constructor arguments and the matchType default to match, and I leave TechDebt at 1.

I keep the overloaded constructor signature so any callers that pass explicit values keep working. Only the defaults change, not the parameter list. The Process logic further down may build SearchMatch objects with a FindMatch value the way rules 187, 190 and 46 do. That part still needs a look in case it uses a value that is being retired. A test should construct the rule with no arguments and check that the category, impact, language and match type are the new values.